On an adult day care facility shift, the community task tab does not show the tasks of the shift's clients. It uses the shift's position in the shift summary list to pick one client from the facility client list, so it shows one client's plan of care, often the wrong one, or none at all. Answers are saved for every client, yet tasks from the other clients' plans never appear. Clock-out then stays blocked with "Please complete all tasks before clocking out." The tab should list every client's tasks once, both online and offline, and show saved answers again.

Today `CommunityTask` takes `indexValue` and uses it everywhere as an index into `Facility_Clients.shiftDetails_List`. It uses it for the `getFacilityPOCare` post, for the offline `GetYesNoTasks` lookup, and for the `getSelectedCareTask` and `GetSelectedTasks` reads. But `indexValue` is the shift's entry in `Shift_Summaries`' list, not a client position. The tab therefore loads the plan of care of whichever client happens to sit at that position. Tasks that exist only in the other clients' plans are never shown. Because completion is checked across all clients, the facility clock-out refuses to proceed. That is the root cause. I'll correct the constructor's summary so nobody reads `indexValue` as a client index again.

For the online load, I'll loop over every entry in `Facility_Clients.shiftDetails_List` and post its own `caregiverUUID`, `uuid` and `appointmentId`. I'll merge the replies into one `JsonResponseGetClockStatus`. The first reply becomes the base. If the base is not a "102" success, a later reply replaces it, so one client with no plan doesn't blank the tab. Once I hold a "102" base, each further "102" reply only appends the `servicesListBOList` entries whose `queId` is not already present. A failed reply for a later client is then ignored. Keeping one merged object means all the existing code after `responseCode` runs unchanged. `content` ends up holding the last reply's text. I still need to check how it is used further down.

I could instead show a client picker or pass the real client index in. But answers are saved for every client of the shift together, as separate records per appointment with the same activity list. So one list of every plan's tasks matches how they are stored. Deduplicating by `queId` keeps a task shared by two plans from appearing twice. Note that the dedupe compares each new reply against what is already merged. It removes repeats across clients, not repeats inside a single reply.

The offline path has to match the online one, or the tab changes shape when connectivity drops. I'll gather `GetYesNoTasks` for each client's `appointmentId` into one list and skip any `QueId` already taken, mirroring the online merge. `totalTask` then counts the combined list.

For the selected answers, the save writes the same activity list to every client's record. So reading the first client's record, index 0, is enough both online (`clientUUID`/`appointmentIds`) and offline (`GetSelectedTasks`). Index 0 is a real client position, whereas `indexValue` pointed at an arbitrary one. I'll note this on `CallGetSelectedTask`. An empty client list would make both the loop result and index 0 fail, and that case still needs a look.

The test should pin this down on a facility shift with three appointments, 7011 to 7013. It answers one task "no" with "Client refused" and answers tasks coming from different clients' plans "yes" with a duration. It then checks that the second appointment's saved record carries the full combined activity list in order, with ids, statuses, durations and reasons. It should also go to the clients list, tap CLOCK OUT, get past the COVID-19 symptoms screen to "Other details", and confirm that "Please complete all tasks before clocking out." no longer appears.